The slot IO data class does not build. It calls a byte converter and a protocol type name that do not resolve, so the 16-bit length read, the block-type byte and the 4-byte slot number cannot be produced. Separately, slots with data format 17 are reported as inputs even though that format is output only. I want the class to compile and to classify format 17 correctly.

The IsInput property's Select Case returns True for formats 0, 2, 5, 13, 14 and 17, and its comment calls 17 "both input and output". Format 17 is output only, so I will drop it from the case list and fix the comment. The output-side property probably still needs a look to confirm it treats 17 as output. The parse and serialize paths call ByteConverter.ToUInt16 and ByteConverter.GetBytes. That name does not resolve to a usable converter. The block-type byte also refers to BeerHEIProtocol, a name whose meaning is unclear and which does not match the HeiProtocol class. I will use BitConverter directly, as the sibling slot-definition and version classes do. I prefer it over HeiProtocol's BytesToUI16 helper because there is no 32-bit-to-bytes helper for SlotNum.

Multi-byte values are little-endian, which matches BitConverter on the usual hosts. The edge cases stay the same: a length byte of 255 means a 16-bit length follows, a SlotNum of 255 or more is written as four bytes, and the default SlotNum of -1 still makes CByte throw. Tests should check that IsInput is False for format 17 and True for 14. They should also cover parsing a block with the 255 length escape and serializing a SlotNum of 255 or more into four little-endian bytes. Callers elsewhere, such as HEIDevice, probably need the same renames to compile.